The SD file export loop names its per-record variable `temp_record`, even though it is not temporary. This clashes with the naming used in the rest of the code and makes the loop harder to read. The loop variable should get a plain, descriptive name, and export behaviour must not change.

The loop walks `_currentSDFStringArray` and hands each record to `_SDFHelper.GetMolFromRecord` and `_SDFHelper.GetSDFData`. The comments say that the file's own values go into `molProperties` first. The `temp_` prefix adds nothing, because the variable is just the current record. A related cleanup renames `temp_font` to `font` in the RTF builder, so I am applying the same convention here. I will rename the variable to `record` and update its two uses. I am not pulling the calls into a helper or changing the order, since the comments depend on the file values being read before the calculated ones.

This is a pure rename, so the logic stays the same. I still need to check that no other variable called `record` is declared in this method's scope, because C# would reject the duplicate name. Existing export tests should still pass unchanged. A useful one would check that the SD output for a multi-record file stays identical, including that the file's values win over calculated ones.